The flags on a bulk operation that steer SQL generation have names unrelated to what they do. IsPooled turns on the duplicate-key row-number filtering. IsSplit means "insert only if not exists". IsDeferred, IsRecursive and UseCascades mean "keep identity" for merge, synchronize and insert. Anyone reading the generators has to hold a mental translation table. That makes option bugs easy to introduce and hard to review. Each flag should be named after the user option it represents, such as AllowDuplicateKeys, InsertIfNotExists or KeepIdentity, and every SQL builder should read the same way. Generated SQL must not change.

Today the SQL generator branches on properties whose names hide their meaning. When IsPooled is true, the delete and update templates get "AND DRALAVEL_Row_Number = 1". The staging select is also wrapped in RowNumberStagingTemplate, which keeps the last occurrence of each key, but only when the action is not Insert. That is the AllowDuplicateKeys behaviour. When IsSplit is true, the insert's PrimaryKeyStagingJoin uses the real key join instead of "1 = 2", which is InsertIfNotExists. UseSortKeys switches insert columns to SortKeys for three cases: Merge with IsDeferred, Synchronize with IsRecursive, and Insert with UseCascades. Those are the per-action keep-identity options. Nothing in the names says any of this.

I want a straight rename to names that follow the option: AllowDuplicateKeysSetting, InsertIfNotExistsSetting, MergeKeepIdentitySetting, SynchronizeKeepidentitySetting and InsertKeepIdentitySetting. One alternative is to leave the properties alone and add comments, or to add well-named aliases beside the old ones. Either way the misleading names stay as a second vocabulary. Someone would keep reaching for IsPooled and wonder whether it means something else. Renaming the properties everywhere leaves one name per concept. The odd casing in SynchronizeKeepidentitySetting is unclear, but whatever spelling the property ends up with has to match at every use.

This file is not the only consumer, so the other builders must move in the same step. The command builder reads IsOptimized, IsJoined, IsSplit, IsPooled and LastParameters. These become IsReadOnlySetting, ForceOutputFromUnmodifiedRowSetting, InsertIfNotExistsSetting, AllowDuplicateKeysSetting and QueryHintSetting. The matched and not-matched condition builder uses SqlInsertStatement, SqlCreateTable and SqlUpdateStatement, which are really the update, merge and delete "matched and" formulas. The statement builder repeats the same three keep-identity conditions. Its comment warns that they must agree with the insert staging names, or columns and values misalign. So my UseSortKeys and that condition have to be renamed identically. The property declarations and whatever code sets them from user options probably need the same treatment, and I still need to check that.

Each condition must keep its exact shape. The `ActionType != BulkOperationActionType.Insert` guard on the row-number wrapping stays. The "1 = 2" fallback stays. The three action/flag pairs stay paired as they are now. Only the property identifiers change. I must not shuffle the pairings, for example by attaching merge's flag to synchronize. That would be easy to do while retyping these lines, and the compiler would not catch it.

Tests should pin the generated SQL for each option before and after. Allowing duplicate keys on delete and update should add the row-number condition and wrapping, and it should add no wrapping on insert. Insert-if-not-exists should produce the primary-key staging join rather than "1 = 2". Keep identity on merge, synchronize and insert should each select SortKeys, while the other two actions do not. The output-insert path should still throw the `InsertIfNotExists` message when there are no columns to insert. Matching SQL text across the rename is the real guarantee that this stays behaviour-neutral.